Assigning names to SGML nodes is cluttered with explicit conversions. Code writes `(SName)someString` and `(SName)((Object)x).ToString()`, and reading a name back as text writes `(string)node.Name`. These casts hide intent and get in the way of maintenance. Names should be assignable from plain strings and readable as strings without casting, and behaviour must not change.

In RootElementValidator, when the top node has children, I walk them looking for a DocumentType node. If I find one, its LocalName goes into root.Name through an `(SName)` cast. If I find none, I take schema.Name, box it to Object, call ToString and cast the result to SName. The else branch does the same box-and-cast when it pushes a new root. The casts are there because SName needs explicit conversion, and the Object box is noise: calling ToString directly gives the same text, unless the name type's own ToString differs from the virtual one. That is worth a quick check.

With SName converting implicitly from string, these assignments become plain `node.LocalName` and `schema.Name.ToString()`. After that the `using System` is unused here. The same cleanup applies across the document, assembler, node, attribute and XPath code. Tests should show that the root name still comes from the doctype when one exists and from the schema when not.